Watching someone else's network battle, or replaying a recorded one, still starts up as an ordinary live network battle. That means recovery files get written and the battle behaves as if the local player were taking part. Watch and replay sessions need their own battle manager behaviour so they can be spectated properly.

When GameMgr sets up its battle manager, it currently checks only m_isNetworkBattle. For any network battle it builds a NetworkBattleMgr, and that content creator is given RecoveryRecoerdManager.DEFAULT_RECOVERY_NETWORK_FILE_NAME. A watch or replay session would therefore write recovery data as though it were a live match. I'll test IsReplayBattle first, then IsWatchBattle, and only then fall through to the existing m_isNetworkBattle branch. Replay goes first so that a replay which also carries watch data gets the replay manager. Both new managers are built with NetworkBattleMgrContentsCreator(null), which probably means no recovery file for sessions the user isn't playing.

I'm choosing dedicated subclasses over flags scattered through NetworkBattleMgr so the live path stays untouched. Other code has to follow. In Matching, a watched battle has to take both decks, both class ids and the opponent's sleeve from the NetworkUserInfoData instead of RealTimeNetworkBattle. The new manager classes also still need to be written. Tests should confirm each flag picks the right manager, and that an ordinary network battle still gets the recovery file name.